The NativeMethods wrappers have single-letter names: i, f, b, d, c. Call sites in SmartComboBox and the other combo boxes, the scroll bar and the screen form give no hint of which Win32 call they make. Readers have to look up each one to understand drop-down positioning or cursor refresh code. Each wrapper should get a name that describes the native call, and every caller should use it, with no change in behavior.

Right now SmartComboBox places its drop-down list with NativeMethods.i, passing the handle, a zero insert-after handle, left, top, DropDownWidth, listHeight and flag 1u. Going by the arguments, that is a SetWindowPos wrapper. Its cursor code calls NativeMethods.f(Handle, 0x0020, Handle, 1) to make the control apply activeCursor right away. That is a SendMessage with WM_SETCURSOR. The names say nothing, and the same wrappers appear across several controls. I want to rename them in NativeMethods to SetWindowPosSafe and SendMessageSafe, plus GetWindowRectSafe, RegisterHotKeySafe and PostMessageSafe for b, d and c. Then I update every call site in one pass so nothing still calls the old names. I am renaming rather than adding new aliases next to the old names. Two names for the same call would leave the unclear form in use.

This is a pure rename. Arguments, flags and the Handle != IntPtr.Zero guards stay exactly as they are. Beyond SmartComboBox, the callers I know of are DropDownComboBox, AutoDropComboBox, SmoothScrollBar and ScreenFormBase. I still need to check the rest of the project for other callers. A successful build is the main check. A test should confirm that the drop-down keeps its left position and width, and that setting a cursor still triggers an immediate update.